When a Java API call in a method body is mapped to a C# form that may not behave quite the same, the converter gives no note beside that line. The reader cannot see which converted statement needs a check. Each such note should sit directly above the statement it concerns, at that statement's indentation.

Today, ConversionNotes builds a note's text with BuildNote and gathers pending notes in Pending. Nothing ties a note to a place inside a method body. I will add a static list of (line, kind) pairs. A mapping step reports a note with the body text and a character position, and I turn that position into a line index by counting the '\n' characters before it. The same kind on the same line is kept only once. Just before StatementConverter.Convert, CSharpBuilder passes the body through a writer. The writer inserts each note from the last line upward, so earlier indices stay valid. It uses the target line's indentation, trims the note's trailing newline, and then clears the list so notes do not carry over to the next method.

A line index past the end is skipped. The risk is drift: if the body is edited between recording and writing so that lines are added or removed, the index points at the wrong line. So the steps that record notes probably need to run on text whose line count still matches at that point. The mapping code still has to be wired to report these notes. A test should check that a note lands above the right line with the right indentation, that a repeated note appears once, and that the next method starts with no notes.